Looking up connected USB devices by VID and PID fails when the IDs are given in lower-case hex, such as "1a". Windows writes them in upper case in PnP DeviceIDs, so no device matches. Lookups should work whatever case the caller uses.

Right now the lookup builds "VID_" and "PID_" substrings with DeviceIdUtils.FormatHexString, which only left-pads to 4 characters. It then checks them with a case-sensitive Contains against the DeviceID string. Windows writes these IDs in upper case, so a caller passing "1a" produces "VID_001a" and never matches. The existing comment even admits that matching is case-sensitive and depends on whether FormatHexString upper-cases.

I could make the Contains call case-insensitive. A cleaner fix is to have FormatHexString pad and then call ToUpperInvariant, so it produces the exact form Windows uses. That helps every caller, not just this loop. Input longer than the width is still returned without padding, only upper-cased. The comment here then has to describe the new guarantee. Other callers of FormatHexString probably need a look to make sure none depends on case being preserved. Tests should check that "1a" gives "001A", that an input longer than 4 characters is only upper-cased, and that a lower-case VID/PID now matches a device.